With the view-model contracts now living under namespaces such as Bradano.RenreRix.App.Interaction and Bradano.RenreRix.App.Publications, the publication view model no longer compiles reliably: its short `Interaction.IDialogInteractionViewModel` references can bind to the wrong `Interaction` or be ambiguous. The dialog-interaction parameters must point unambiguously at the app's dialog interaction interface so the build succeeds.

This class lives in Bradano.RenreRix.App.ViewModels.Publications. CreateLocalPlayer, CreateStreamingPlayer and QueryRemoteMedia each take a parameter typed as `Interaction.IDialogInteractionViewModel`. C# resolves that leading `Interaction` by walking outward through the enclosing namespaces, checking each level's members and then the using directives declared at that level before moving further out. That used to land on Bradano.RenreRix.App.Interaction. Now more contracts live under App.* namespaces, and ReactiveUI's `Interaction<,>` appears next to them. So an `Interaction` that sits closer, probably somewhere under the ViewModels namespace, may be found first. Then the name either resolves to the wrong thing or fails to compile.

I could add a using alias or a `global::` prefix. Writing `App.Interaction` is the smallest fix: `App` resolves from the enclosing Bradano.RenreRix, and it reads like the new interfaces. The bodies stay the same, and `interactions` still flows on to the player generator and `_remoteOperations.GetRemoteMedia` with the guard. I should grep other files in this namespace for the same short form. The check is a clean build, and these signatures should still satisfy whatever interface declares them.